In the time entry control, the arrow keys step the hour, minute or second field without any limit. Pressing Up at 23 hours gives 24, and pressing Down at 0 gives -1. The value getter then throws ArgumentOutOfRangeException when it builds a DateTime from those fields, so an ordinary keypress can leave the control in a state that crashes on read. Up and Down should stop at the valid limits: hours 0 to 23, minutes and seconds 0 to 59, with no wrap-around.

Right now the Down key handler switches on the field name ("hour", "min", "sec"). It adds or subtracts one for Key.Up or Key.Down, with no bound check and no event raised. The getter builds a DateTime from EntryConstants.MinimumYear, January 1, and the three fields, so any field outside its range throws. The doc comments say this openly: 23 plus Up gives 24, and 0 plus Down gives -1.

The simplest fix is to guard each step with its limit: increment hours only while below 23, minutes and seconds only while below 59, and decrement only while above 0. I'm choosing to clamp rather than wrap. Wrapping 59 to 0 would suggest a carry into the next field, which the control does not do. Clamping is also the less surprising choice for a field with a fixed range. Checking before the step also keeps the fields valid at every moment, so I don't have to correct them afterwards. The arrow keys still raise no event; only the bounds change.

The setters can still store out-of-range values, and the getter comment needs to say that, for example minutes 75, and stop blaming the arrow keys. The setters are a separate problem, and I'm leaving them alone here. The summary on Down also needs rewriting to describe the clamped behaviour. Tests should check that Up at 23 hours and at 59 minutes and seconds leaves the value unchanged, and that Down at 0 does too. Normal steps inside the range should still move by one, and reading the value after any keypress sequence should never throw.